The editor property test for mount guidance changes the guidance on the same mount that already holds weapon 3 with its own fitted guidance. That mixes two ideas and does not show a separate launcher taking a guidance of its own. The test should cover a launcher on another mount being fitted and then given a different guidance.

Right now the test fits the Herc, checks that mount 2 holds weapon 3 with ammo equal to ShellHangar.FitGuidance(3), then calls RequestGuidance on mount 2 with guidance 1 and expects Ammo[2] to become 1. The name says the mount "then" takes another guidance, but what I want covered is a launcher on a different mount getting a guidance after it is fitted. Mount 2 only proves that weapon 3's fitted guidance can be overwritten. I'll keep the fit checks on mount 2 and the closing WhyNoWeapons(2, 0) message as they are. Only the tail of the scenario and the test name change.

The new scenario requests weapon 19 on mount 3 and runs the request. Weapon 19 is meant to be the launcher here, though I should still confirm that in the weapon data. First I assert that Ammo[3] is 0, so a freshly fitted launcher carries no guidance. Then I request guidance 2 on mount 3 and assert that Ammo[3] reads 2. That pins both the empty starting state and the later guidance request, each applied through RunRequest. No other code needs to change. I'll rename the test to match.